The EditContext validation-message extension only works for contact forms. It looks up every error's member on ContactDTO whatever the form's model is, and it throws when a validation result has no member name. It should work for any model, and malformed results should not crash the form.

Right now each ValidationResult is resolved by calling typeof(ContactDTO).GetProperty on result.MemberNames.First(). On any other model, the property either can't be found, so the null PropertyInfo throws at GetCustomAttributesData, or it finds a ContactDTO property that happens to share the name and reads its DescriptionAttribute, which is the wrong metadata. A result with no member names throws at First() before that. The fix is to resolve the property on editContext.Model.GetType(). That also lets me drop the ContactDTO using, so this extension no longer depends on the address module.

I take FirstOrDefault() for the member name and use a null-conditional on the property. A result with no member, or a member that isn't on the model, then yields no message, the same as a member without a DescriptionAttribute. Only the first member name still counts. Tests should cover a non-contact model with a described property, a result with empty MemberNames, and an unknown member name, and none of these should throw.